The CSV export task has three problems. When it is started asynchronously, any exception thrown during the run is lost and no error is reported. The event log window is wrong: the post-margin is subtracted from the end time, so events that happen just after the data period are left out, when they should be included. In the multi-component event paths, an event with no end time makes the data window collapse or come out wrong. All three need fixing so that exports report failures and include the correct events and data.

RunAsync hands Run to Task.Factory.StartNew with LongRunning and never looks at the returned task. Any exception Run throws stays inside a task that nobody observes. The caller gets no failure, and the task's normal error handling never runs. The least intrusive fix is to wrap the call inside the lambda in a try/catch and pass the message to HandleException. The class already uses HandleException for reporting, so this sends async failures down the same path. I don't want RunAsync to return the Task, because that changes its public signature and callers would probably still ignore it.

The event log queries call base.GetEventsFromComponent with dataStartTimeStamp - premargin and dataEndTimeStamp - postmargin. The comment at one of these calls says the window is moved back by both margins, and the code does that. But a post-margin only makes sense as an extension past the end, just as the pre-margin extends before the start. Subtracting it shrinks the window, and if the margin is larger than the data span it could even put the end before the start. The right window is start minus premargin to end plus postmargin. This expression appears in four places: the single-component periodic path, the second per-component path, and the two loops that collect eventsToLog for the single report file. All four need the same correction, and the misleading comment needs rewriting to say the window is widened. I'm not factoring the expression into a helper. Each call site passes slightly different locals, and a one-token change at each spot keeps the edit easy to check.

Per a comment in the event-only branch, the per-component path checks for an EndTime of PQZDateTime.MinValue, and this branch does not. The event-only branch and the periodic-and-events branch both add the post margin straight onto EndTime.TicksTelroLor. For an open event with MinValue as its end, that gives an end timestamp far before the start. The existing check that start is not before end then sets the end to start plus the pre margin. The post margin is dropped, and the window has nothing to do with the configured margins. If EndTime is MinValue, I'll use StartTime as the base for the end calculation. The window then becomes start minus pre margin to start plus post margin, which is the behaviour the comment attributes to the per-component path. I keep the existing start-not-before-end fallback as a guard, since an event whose real EndTime lies before its start can still land on it.

Edge cases to think about: an event with no end, where the end should now be measured from its start. Margins that were previously clamped to MIN_ALLOWED_PQZ_TIME_SPAN_TICKS_EVENT_MARGIN are not touched by this fix. An event whose end time is valid but equals its start behaves as it did before.

One more point on the catch in RunAsync: it only passes e.Message. The stack trace is lost, but that matches how HandleException is used elsewhere in the class. Run itself is unchanged, so synchronous callers still see exceptions propagate as before.

Tests should cover four things. First, GetEventsFromComponent receives an end bound of dataEndTimeStamp plus postmargin in every path, so an event just after the data end but inside the post margin is exported. Second, in both multi-component event branches, an event with a MinValue EndTime produces a data window of start minus pre margin to start plus post margin. Third, an event with a real EndTime still uses that end. Fourth, an exception thrown inside Run during RunAsync reaches HandleException instead of disappearing.